When the REST API connection test hits an exception, the failure is silently swallowed. The progress bar can be left open and the user gets no message about what went wrong. Failures should be logged, the progress dialog should close, and the user should see the error text.

RestApiConnectionTestThread runs the test on a worker thread. On success it waits for the progress bar's handle, closes it, sets bCanceled and DialogResult, and then shows the result through CustomMessageBox.CustomShowDialog. The catch block is empty. Any exception thrown before the close leaves the progress dialog open indefinitely, and nothing is logged. I'll capture the exception, write it through LogTrace.WriteError, and show ex.Message in the same "Connection test" dialog the success path uses.

The tricky part is not closing the progress bar twice. The exception could also come from the message box call, after the bar is already closed. So I'll set a local flag right after progress_bar.Close() in the normal path. The handler only waits on IsHandleCreated and closes the bar if that flag is still false. The recovery code itself can throw, for example if the form is already disposed, so I'll wrap it in its own try/catch that just logs. That keeps the thread from dying with an unhandled exception.

A test should pin down two cases. First, a failure before the close should end with the progress bar closed and the error shown. Second, a failure after the close should only show the error and not close the bar again.